In the preferential push panel's cash-push setup, a local string that collects the ids of already-bought items is named `str`. That name says nothing about its contents and makes the loop harder to read. It should get a descriptive name, with behaviour left exactly as it is.

While building a Cash-type push, the code loops over the bought item ids. Each pass counts occurrences in `iDList`, where [5,5,7] gives {5:2, 7:1}, and appends the id plus a comma to a local called `str`. Only `iDList` has an explanatory comment. To tell what `str` holds you have to read the append, which gets worse as the method grows. I'll rename it to `boughtIds`, which matches what it accumulates.

This is a pure rename with no change to logic. The declaration and the append are the only places `str` appears in the lines I'm editing. Before finishing I still need to search the rest of the method for later reads of `str`, such as logging or sending it somewhere, and rename those too. A missed one would fail to compile, or worse, bind to some other `str` in scope. There is no new behaviour for a test to pin down. If an existing test covers this path, the comma-separated string and the counts should come out exactly as before.